The interface that describes a file on a device (its name and the details the device reports) has an unclear name. It appears all through the device file-handling layer: listing files, downloading them, deleting them, and building file entries from device responses. Anyone reading or extending a device class has to guess what the type stands for. I want the interface to have a name that plainly says it describes file information, used the same way across the base device model, every device-specific class and their callers. Nothing about how files are listed, downloaded or deleted should change.

Right now the abstract base model in BriviFen.Models.Default declares Delete, GetAllFilesFromFileSystem and Download in terms of IEnumerable<IValreTro>. Its public entry points, GetAllFileAsync, DownloadAsync and DeleteFilesAsync, also expose that type. In this device class, the overrides of Download, GetAllFilesFromFileSystem, Delete and AggregateResults repeat it, as do the private GetAgreegatedFiles and the Collection that AggregateResults fills. The name says nothing about what it models, which is file information coming back from the device. So I'm renaming it to ISelmetraFileInfo.

The rename has to land across the whole hierarchy at once. C# requires an override to match the base signature exactly, so a device class still using IValreTro would stop compiling as soon as the base abstract members change. IEnumerable<T> covariance does not help here, because override matching does not consider variance. That means the default base model and each device-specific class change together: this one, and the two in BriviFen.Model.DeviceSpecific whose Download, GetAllFilesFromFileSystem, GetAgreegatedFiles and Delete use the type. The same goes for the Tuple return types, since Tuple<IEnumerable<X>, int> is invariant in its type arguments.

I considered keeping the old name alive. One way is an empty derived interface; the other is a using alias. A derived interface fails for the same override reason, and callers would end up with two names for one thing. An alias is per file and only hides the unclear name instead of fixing it. A straight rename is cleaner, and there is nothing to gain from a transition period inside a single solution.

Behaviour must stay identical. AggregateResults keeps iterating the dictionaries and builds entries with the file key as the third constructor argument. It still turns failures into OperationCanceledException and still returns the fixed status 200. GetAgreegatedFiles still splits the fileListMMC resource into several paths and aggregates them. Download still prefixes each FileName with the path and FILE_DELIMITER, and the LocalDrivePath branch in GetAllFilesFromFileSystem is untouched. Only type names move. One thing I need to confirm is that the concrete file-info class constructed in AggregateResults implements the renamed interface, or items.Add will not compile.

Beyond the files I'm editing, the interface declaration needs renaming, and so does its file if it follows the type name. Any view models or services that call GetAllFileAsync, DownloadAsync or DeleteFilesAsync and hold the results in variables of the old type also need updating. Test doubles and mocks that implement or construct the interface probably need it too. I still need to search the solution for every remaining IValreTro reference, including XML doc comments, so nothing is left behind.

For tests, a clean build is the main proof, and the existing suites should pass without any change to their assertions. One test worth having feeds a couple of dictionaries into AggregateResults. It should check that the returned items are of the renamed interface type, that the count matches the entries given, and that the status is 200. A cancelled ParallelOptions should still produce OperationCanceledException, which shows that the rename left the aggregation and cancellation paths as they were.